Saving or reloading symbols fails, because each symbol keeps a WPF BitmapImage alongside its GDI bitmap, and BitmapImage cannot be serialized. Symbols should serialize cleanly and still show their image after being deserialized, without callers having to rebuild anything themselves.

Right now mySymbol holds both a Drawing.Bitmap in m_bmp and an Imaging.BitmapImage in m_bmpImage, and the BitmapImage getter just returns the field. The BitmapImage is not serializable, so serializing a symbol breaks on that field. The bitmap seems to be the real source of the data and the BitmapImage only a derived view of it, which setBmpImg probably builds. So I mark m_bmpImage as NonSerialized instead of writing some custom conversion for it.

After deserialization m_bmpImage is null. I rebuild it lazily in the getter: if the field is null and m_bmp is set, I call setBmpImg and then return the field. A symbol with no bitmap still returns null. Lazy rebuild needs no OnDeserialized hook. The catch is that setBmpImg may raise a property-changed notification while a binding is reading the getter. I still need to check that, and also confirm that mySymbol itself carries Serializable and that the Drawing.Bitmap itself serializes.

A test should round-trip a symbol through serialization and assert that BitmapImage comes back non-null when a bitmap was present, and null when none was.